Doc comments on the part classes point to engine source files by numbered names such as asi.6.cs, and in one case to lorvenor.cs. Those names no longer say where the code lives or what it holds. The references should name the files by what they contain, so a reader can find Y_HDACYLINDER's init and similar code.

The cylinder's summary says the engine handles Y_HDACYLINDER in asi.6.cs. A numbered file name says nothing about what the file holds. The engine-side files now have descriptive names: the hydraulic init is in asi.hydraulicinit.cs, the electric init is in asi.electricinit.cs, and the record reading is in asi.enginerecords.cs. Stale references of the same kind sit in the tank, pump, supply, motor, horizontal-link and eengine summaries, so I update all of them together. That way no comment is left pointing at a name that is gone.

I only change the file name inside each comment. The description of the seven values from 0x66000001..7, the position and speed answers and the local run___ behaviour stays the same. There is no behaviour to test. The useful check is that every renamed reference matches an existing file and that no "asi.<digit>.cs" references remain anywhere in the project, so a project-wide search is worth doing.